The login handling and product setup in K8S.Client use generic local names like str and str2 for the comma-separated product list and for each product code. That makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

After login, the code reads content["TableName"] into a local called str2. If it is not empty, the code splits it on commas into productCodes and passes that array to InitializeProducts. That method loops with a variable called str. It skips empty entries, upper-cases and trims each one into key, and adds a Product to KLineDataProvider.Cache only if the key is not already there. The names str and str2 say nothing about what they hold. Readers have to trace back to see that one is the raw TableName value and the other is a single product code.

I'll rename str2 to tableName, matching the field it comes from, and str to code, matching the productCodes array it walks. I could rename more, such as productCodes or key, but those names already describe their contents, so I'll leave them. The renames are local to their methods, so nothing outside needs updating. Behaviour must stay exactly the same: empty TableName starts nothing, empty entries are skipped, and repeated codes are not added twice. Existing tests, if there are any, should pass unchanged. A check that "A,,a ,B" still produces cache keys A and B would confirm nothing shifted.